The feature item control in the device code is hard to read because some names say the opposite of what they hold. The category flag reads as "collapsed" but is true while the item is open. The helper that builds the enumeration drop-down has a typo in its name. In the combo box selection handler, a variable named like an index actually holds the selected entry's display name. Please rename these so each name matches its meaning, without changing how the control behaves. Misleading names here invite mistakes the next time someone touches the expand/collapse or enumeration code.

For category features, the item keeps a boolean, m_IsCollapse, that the constructor sets to true. It then calls Collapse(), which flips the flag. When the flipped value is true, Collapse() grows the height by SINGLEITEMHEIGHT times m_Feature.Category.Count. Otherwise it resets the height to SINGLEITEMHEIGHT. So a true value means the category is open, and a fresh category ends up false and one row high, as the constructor comment says. The name claims the opposite. Anyone adding code that checks it would likely get the condition backwards. I'll rename it m_IsExpanded, keeping the initial value, the toggle and both branches exactly as they are. The existing comment about the flag starting true and being flipped right away still holds, so it stays.

The enumeration case in CreateUI calls CreateFeatureComboxBox, which has a stray letter. I'll rename it CreateFeatureComboBox at both the definition and the call site. Since it is private, its callers should all be inside this class. I still need to search the file for any other reference before building, because a missed one will only show up as a compile error.

Inside the combo box selection handler, selectedIndex is filled from combobox.Items[combobox.SelectedIndex].ToString(). That makes it the display text of the chosen item, not a number. The loop compares it with GenApi.NodeGetDisplayName for each available entry, and the comment above already explains that display names are matched back to symbolic names. Calling it selectedName makes the comparison read correctly next to that comment. I'm not changing the matching itself. It still relies on display names being unique among available entries, which is a separate question.

I could have kept the old flag name and inverted its logic instead. That would mean touching the constructor value, the toggle and the height branch all at once, with more room to slip. A pure rename leaves behavior as it is. A test should confirm that a new category item has height SINGLEITEMHEIGHT and that one toggle adds SINGLEITEMHEIGHT per child. It should also check that choosing an enumeration entry by its display name still writes that entry's symbolic value.